The SJDR business-layer methods that fetch filed declaration data and already-filed records still call the data layer directly with where-clauses they assemble themselves. Their results should come from the shared logic in the EvnoVik.BL namespace, so both import paths return consistent data.

Right now, Get_SB_DATA and Get_YSB build SQL fragments by string concatenation, passing most values through EscapeSql, though Get_SB_DATA concatenates nsrsbh_list without it. They then hand those fragments to obj_DL_SBSJ. Get_YSB filters on nsrsbm and an inclusive ssqs range from ssqs to ssqz. Get_SB_DATA builds three fragments, including one that uses the first four characters of ssqs. With the namespace consolidation into EvnoVik.BL, the plan is to route both calls through a single implementation, BL_SJDR. I will pass it the raw taxpayer code and period values rather than prebuilt where-strings, so that layer owns the query building. I want this instead of keeping the fragment-passing API, because fragment strings tie every caller to one particular query shape.

The local where-strings are still computed before the return. That includes the Substring(0, 4) call, which throws if ssqs is shorter than four characters. They probably should be removed afterwards, and I will also check whether obj_DL_SBSJ still has other users. A test should confirm that both methods return the same rows as before for a known taxpayer and period. For Get_YSB, it should also confirm that the ssqs bounds stay inclusive at both ends.